When the instrument drops a threshold from an early-maintenance record, the threshold editor for that limit does not cope with the missing threshold. The expiry read and the screen refresh both assume a threshold is always present. The editor should instead show a missing threshold as disabled, with the expiry reading as "now", so the user can re-enable it.

This editor's expiry property checks Threshold.Value.UIntValueSpecified straight away, and RefreshUI checks Threshold.Enable straight away. RefreshUI's own comment says Threshold must be non-null. The instrument can set a counter's ErrorThreshold or WarningThreshold to null, though. When that happens, both reads dereference null, probably during a refresh triggered by the record change. The fix is to guard each read with a Threshold != null check. A null threshold then falls through to the existing fallbacks: the expiry property returns DateTime.Now, and RefreshUI goes down the disabled branch. I considered substituting a default threshold object instead, but a null check keeps "missing" looking exactly like "disabled" and needs no new state. I also keep m_silentOperation set before the Checked change, as the comment requires, and I update both comments.

The same pattern exists in another threshold editor, so that editor needs the same guard. The test should drop thresholds on age, counter and time-span editors and assert that each checkbox unchecks. It should then re-check the age editor and verify that a new threshold is proposed 20% away from the other enabled limit.